When the .NET bindings receive a `@aws-cdk/cx-api.FileAssetMetadataEntry` by reference, there is no proxy type for it. That means callers cannot read its fields through `IFileAssetMetadataEntry`. The interface should be usable on wrapped references, with all seven string properties readable, so that asset metadata can be consumed from C#.

`IFileAssetMetadataEntry` exists as an interface, but no `JsiiTypeProxy` class is registered for the jsii FQN `@aws-cdk/cx-api.FileAssetMetadataEntry`. So `DeputyBase.Wrap<IFileAssetMetadataEntry>` on a `ByRefValue` has nothing to build. I'll add an internal sealed proxy deriving from `DeputyBase`. It takes a private `ByRefValue` constructor, like the other generated proxies. Each property gets a `JsiiProperty` attribute with its camelCase jsii name and a string primitive type, and a getter that calls `GetInstanceProperty<string>`. Writing a concrete struct class instead would not fit, because references coming back from the runtime are wrapped, not constructed.

In the existing `ProxyTests` I'll add a test. It parses a JSON object holding all seven keys, each with a distinct single-letter value, and wraps it. It then asserts that every property returns its own value. Using distinct values catches any mismatch between attribute names and C# names, or any swapped getter. The existing subnet test shows that a missing property throws with its name in the message, so the new test should cover every field.